The runtime's encode and decode code is cluttered with casts that add nothing: literals cast to the type the parameter already takes, results cast to the type they already have, arrays cast to System.Array, and, in the XML paths, the buffer cast to Asn1XmlXerEncoder before every Copy call. This makes the code hard to read and draws analyzer warnings. It also ties the plain-XML encoding paths to the XER encoder class for no visible reason. Please clean this up across the runtime without changing any encoded output.

In this file every Copy call in the XML paths is written as ((Asn1XmlXerEncoder)buffer).Copy. That covers the real value branches: minus zero as "-0.0", "-INF", "INF", "NaN", "0.0", and the normalized string from Asn1Real.NormalizedRealValueToString. It also covers the namespace attribute writer, which emits a space, an optional "xmlns:" plus prefix, then ="uri" only when the URI is non-empty. And it covers the Encode(Asn1XmlEncoder buffer) method that writes the xsi namespace declaration before the optional xsi:schemaLocation attribute. In that last method the parameter's static type is Asn1XmlEncoder, so the cast is a runtime type check on every call. If a caller ever passed an XML encoder that is not the XER one, the cast would throw before anything was written.

I want each call to be a plain buffer.Copy on the declared type. This only compiles if Copy is reachable from the parameter's type, probably declared on Asn1XmlEncoder or something it inherits. I still need to check that, and also check whether the cast was ever choosing a different overload or a hiding member on the XER class. If Asn1XmlXerEncoder declares its own Copy with new rather than override, removing the cast would change which method runs. That would be a behavior change, not a cleanup. I could instead add a Copy to the base class, but if one already exists that is needless. I will confirm before touching anything.

The other files get the same treatment. I will drop (short)0 and (byte)0 on literals, (int) on a DecodeBitsToInt result, (float) and (double) on BitConverter results, (object) in Equals, (System.Array) in Array.Copy, and (System.IO.Stream) on a MemoryStream return. A few of these need care. For the Equals(val.mValue) call I must make sure overload resolution does not switch to a typed overload with different semantics. For EncodeBits(0, 8) the literal must still resolve to the same overload the byte cast picked. For EncodeIntUnsigned, the int-to-long widening has to stay implicit.

Edge cases are about preserving the exact strings. Minus zero must still be tested before the plain zero branch in the first encoder so it keeps "-0.0". The namespace writer must still skip an empty or null URI and omit "xmlns:" when the prefix is empty. Tests should encode -0.0, 0.0, both infinities, NaN and an ordinary value and compare the text byte for byte. They should cover namespaces with and without a prefix and with an empty URI. They should also run the header Encode with and without a schemaLocation, through the XER encoder, and compare the output against what it produced before.